The test that checks command IDs against the .vsct file finds the repository root by looking for a "001_SytaFenSsmsExtension" folder. After the repository layout changed, that folder no longer exists. The test should locate SytaFenPackage.vsct under the current layout so it runs again.

The test starts at AppContext.BaseDirectory and walks up through parent directories until it finds a folder named "001_SytaFenSsmsExtension". It then loads the .vsct from "001_SytaFenSsmsExtension/src/source/SytaFen.SsmsExtension/Resources/SytaFenPackage.vsct". The project now sits at "src/SytaFen.SsmsExtension" relative to the root. So the probe never matches, and root eventually becomes null and throws. I'll probe for "src/SytaFen.SsmsExtension" and load the .vsct relative to that. The marker then matches the path being read, which makes the walk self-consistent.

The null-parent case is still unguarded. That is acceptable in a test: a crash there means the layout moved again. I could read the path from configuration instead, but a directory walk keeps the test free of setup. Other files that hardcode the old prefix, such as build scripts or project references, probably need a look too. The assertion stays the same: every IDSymbol value in the .vsct has to match a field in PackageIds.